The wizard test helpers hang a run when a button click opens a modal dialog or message box that nobody answers: the click never returns, and the whole suite stalls. We want a click that opens an unanswered dialog to end and fail the test, naming the dialog's text. Beyond that, upcoming tests of the main program and the event scheduler need two more things from the helpers: a way to answer a particular kind of dialog that an action opens, and a way to press, move and release the mouse on a control at a given point.

Today `Click` finds the button, calls `PerformClick` and then `Pump`. If the click shows a modal form, `PerformClick` runs that form's message loop and returns only when the form closes. In a test nobody closes it, so the test never finishes. The existing message-box helper already copes with part of this. It runs a timer during the action, finds open forms whose type name contains "MessageBox", and sets their `DialogResult`. It reads the box's text from the non-public `msgbox_text` field and falls back to `Text`. That only works for callers who expect a box. A plain `Click` gets no such protection.

A WinForms `Timer` still ticks inside the modal loop, so I can use the same approach as a guard inside `Click`. I poll every 250 ms for forms in `Application.OpenForms` that are `Modal` and `Visible`. I note when each one first appears. Once one has been open more than 5 s, I record its text and set its `DialogResult` to Cancel, which closes it and lets `PerformClick` return. After `Pump`, I assert the list of unanswered dialogs is empty and put their texts in the message. The test then fails with a clear reason instead of hanging. I could have cancelled on sight, but that would break tests that answer dialogs themselves through the other helpers. The grace period lets those helpers act first.

The timer is disposed before the assertion, so it cannot fire later against another test's forms. The text lookup is now needed in two places, so I'm moving it into a private `TextOf` and calling it from the message-box helper as well. That helper's behaviour stays the same.

For dialogs that aren't message boxes, I'm adding `Handling<T>(handle, action)`. It polls every 50 ms for visible forms of type T, passes each one to `handle` exactly once (a `HashSet` tracks which have been handled), runs the action, and then asserts that at least one was handled. The assertion makes sure a test never passes silently because the dialog it meant to drive never appeared. The handler is expected to close the dialog. If it doesn't, the test probably still stalls under this helper, so callers should pair it with their own timeouts, as the main-app driver is meant to do.

For the scheduler tests I need mouse input on a calendar control. `OnMouseDown`, `OnMouseMove` and `OnMouseUp` are protected, so `Mouse` looks the named handler up on `Control` through reflection and invokes it with a left-button `MouseEventArgs` at the given point in the control's own coordinates. It then pumps so the results settle. Tests should cover three things. A click that opens a box no one answers returns within a few seconds and fails with that box's text. `Handling` sees each dialog once. The existing message-box tests still capture the same texts.